The payment screen builds its re-login data by comparing the login type against the enum's default value rather than naming the phone login type. This hides the intent and breaks silently if the enum order ever changes. The check should say plainly that it means phone login.

In PaymentManager, the re-login code fills LoginData.email, password and LoginType by testing loginType against default(LoginType). Phone users send mobileNo, password and "phone". Everyone else sends socialId twice and "Facebook". This works only because PHONE is probably the zero member of LoginType. Nothing in the expression says so, so a reader has to know the enum layout to follow it. Reordering the members would flip phone and social logins without any compiler error. The same tidy-up is under way elsewhere: PlayerProfileManager swaps its `!= 0` checks for LoginType.PHONE, and magic indices into GAME_URLS and screens become enum casts.

I'll compare explicitly against LoginType.PHONE in all three assignments. That matches the style already used for password and LoginType in PlayerProfileManager. Behaviour should not change as long as PHONE is the default value, which I still need to confirm in the enum. The cases worth testing are a phone login, which should give mobileNo, password and "phone", and a social login, which should give socialId for both fields and "Facebook".